The battle GUI script (CustomBattleGUI) is harder to read than it should be. Logging goes through a private alias for Unity's Debug class instead of Debug itself. The countdown uses a one-letter name for the object it spawns. PauseGame stores the popup it opens in a local variable that nothing ever reads. This cleanup is part of a wider naming pass across the UI scripts. Behaviour must not change: the same messages get logged, the same countdown sound objects play, and the same popup opens.

Today the file aliases UnityEngine.Debug as ULogger and calls ULogger.Log in several event handlers (OnRoundEnd, OnRoundStart, OnFigthEnd, OnBlock) and in RoundCountDown. Nothing else in this file seems to need the alias. Calling Debug.Log directly is clearer and matches other scripts such as StorySelectionScreen, which already use Debug.Log. I need to check that no other using directive or type in scope also brings in a Debug that would make the plain name ambiguous. If the compiler accepts Debug.Log without qualification, the alias can go.

In the countdown loop, the object taken from GameManager.Instance.numbers[10 - timer] is called n. It is positioned at the GUI's transform and destroyed after 0.5 seconds. Calling it countSound says what it is. Indexing, position and lifetime stay exactly the same, including the existing comment that numbers needs at least 10 entries. In PauseGame, ShowPopup<PausePopUp>() is assigned to popUp, which is never read. Dropping the assignment and keeping the call removes a likely unused-variable warning without changing which popup appears.

I am not touching the log message text, including "mierda", or the misspelled OnFigthEnd. Renaming that handler could break event subscriptions elsewhere, so it needs a separate look. Since nothing should behave differently, a check should confirm the project compiles, the same log lines appear at round start and end, the countdown still spawns and destroys its number objects, and pausing still shows the pause popup.